The IGES export command has two problems. First, when no document is open it dereferences a null active window and crashes instead of quietly doing nothing. Second, if any part's export fails partway through an assembly, say because the target folder doesn't exist, the temporary "expIGES" custom property that marks parts as already exported stays on the assembly and its components. The next run then skips those parts silently. The command should do nothing when no window is active, and it should always remove its marks, whether the export succeeds or fails.

Right now the command begins by reading Window.ActiveWindow and at once sets its InteractionMode. When nothing is open that property is probably null, so the command fails with a null reference before it does any real work. Another command in this set starts the same way, and the sensible behaviour for both is to return early when there is no window. There is nothing to export in that case, so returning is better than raising an error.

The bigger issue is the loop over the parts. For each part that passes the filters (the sheet-only setting, the "Unfolded"/"Déplié" names, parts with no bodies, and the InternalSTEP setting for non-main parts), the code first creates a CustomPartProperty named "expIGES" on part.Master. It then opens a window, calls Export with PartExportFormat.Iges, and closes the window. The mark is what keeps a master that appears many times in the assembly from being exported more than once. After the loop, a separate block deletes "expIGES" from assemblyPart and from every component's master. That cleanup sits in ordinary sequential code. If Export throws, for example because makePath points to a missing folder, the cleanup never runs. The marks then persist in the document, and on the next attempt ContainsKey("expIGES") makes the loop skip exactly the parts that were marked, so the user gets an incomplete export with no warning.

My fix is to wrap the whole foreach in a try and move the cleanup into the matching finally. The exception still reaches the caller, so the user still sees the failure, but the marks are always removed. I could catch the exception and report it inside the loop, or delete each mark right after its own export. Neither works here: the mark has to last for the whole loop to do its de-duplication job, and swallowing the error would hide a real failure. A try/finally keeps the current behaviour on success and changes only the failure path. I will leave the nested if/else structure and the filtering logic as they are, and only re-indent them inside the try.

There are some edge cases. If the failure happens after CustomPartProperty.Create but before ex.Close(), the temporary window created for that part stays open. I am not handling that now; it probably deserves a second look later. The cleanup itself reads assemblyPart.CustomProperties and walks the components collection, which is computed before the try, so it has everything it needs even when the loop stops early. A master whose mark was never created is handled by the existing ContainsKey guards.

The STEP export command has the same structure with an "expSTEP" mark, and it gets the same treatment: an early return when there is no window, and a try/finally around its loop. It also needs a guard for a face that has no IComponent ancestor. The DXF face export restores the deleted body and the view projection in a finally for the same reason. I should keep all of these consistent.

For tests, the STEP suite already asserts that no "expSTEP" mark remains after a successful run. It now also runs the export against a missing folder, expects an IOException, and then asserts that the mark is gone. An equivalent IGES test should do the same with "expIGES": trigger a failing export, confirm the exception still propagates, confirm no component or assembly keeps the property, and ideally confirm that a second, valid run exports every part. A test with no active window should confirm that the command returns without throwing.